When many WIP entries are selected for a bulk update and the selection reaches the firm's result limit, the update should cover every matching entry, not only the loaded ones. The check for a saved key query must be a plain "is one stored" test so this part builds and behaves correctly.

The update path checks `_lastSheetEntryKeyQuery != null` together with `_wipTransferView.SelectedRowCount >= FirmSettings.Instance.ResultLimit`. Only when both hold does it call `MultipleUpdatePresenter.ProcessUpdates` with the last full key query. The type of that field probably overloads `!=`, as query or predicate builders often do, so the comparison is not a plain reference test. It may fail to compile, yield something other than a bool, or build an expression instead of telling whether a query was saved. The nearby `SheetEntryEntity.TableName` references that now use `_TableName`, and the dropped `PmIntegration` using, suggest this part is being brought back into a building state against current schema types.

Casting to `object` before comparing with null forces a reference check and keeps the meaning I want. I prefer it to `is null` or `ReferenceEquals` only because it is the smallest local edit. The threshold stays inclusive at the result limit. A test should cover three cases. With a stored query and a selection at the limit, the query path is used. Below the limit, the other branch runs. With no stored query, that branch also runs, with no exception.